The project does not build. Several namespace blocks derive from the renderers' drawing cache base, context and node types, and the project includes no file that defines those types. The unresolved references break compilation. The remaining code should compile, with the renderer-dependent parts left out until their bases are part of the build again.

Two `namespace A` blocks in this file use `SharpVectors.Runtime` and depend on BXD, UCE and GME. From the csproj, those types live in no file that is compiled. The first block is short. The second runs to the end of the file. As long as they are compiled unconditionally, the whole build fails. Deleting the blocks would throw away working renderer code. Stubbing out the missing bases would invent behaviour. So I wrap each block in `#if SVG_WPF_RENDERER`, with a comment that names the missing bases. The block in between, which uses `SharpVectors.Dom.Svg`, stays outside the guard and is unchanged.

The same guard goes around the pattern-to-DrawingBrush converter in another file and around the folder-tree file converter. Those depend on YRD, ASD, RJE and LUD in the same way. Each `#if` needs a matching `#endif`, including the one at the very end of this file. Other code that still references the guarded types needs a look. The test to pin down is that the project builds without the symbol defined.